A few local names in the conversion helpers say the wrong thing. In the dummy MIDI builder, `bps` reads as "beats per second" but actually holds seconds per beat. The resource-copy code calls the executing assembly `dummy`. The song-list step keeps a second variable, `nicoSong`, which looks like a separate copy but is really the same object as `modSong`. Anyone editing these spots could easily misread the math or the object sharing and break the output files. I want the names to match what the values actually are, with no change to behaviour or output.

In CreateDummyMID the code divides 60 by the BPM and stores the result in `bps`. For 120 BPM that gives 0.5, which is seconds per beat, not beats per second. It then floors `lenVal / bps` to get the interval count, seeds `dTime` with `bps`, and adds `bps` after each 480-tick step. The comment above it has to say outright that "bps holds seconds per beat", because the name claims the opposite. That is the core problem: the name conflicts with its unit, and the next person who trusts the name could invert the division.

I'm renaming the variable to `secondsPerBeat` everywhere it is used and trimming the comment so it no longer apologises for the name. The worked example stays: 120 BPM gives 0.5 s a beat, a 10 s length gives 20 intervals, and BPM 0 yields Infinity and therefore 0 intervals. The code itself hints at another fix, which is to actually store beats per second and multiply instead of divide. I'm not doing that, because it changes arithmetic in a place where floating-point results feed `dTime` and the floor. A pure rename cannot shift any value.

In the CRV resource copy, the `Assembly` returned by GetExecutingAssembly is called `dummy`. That is probably a leftover from the "dummy file" idea, but the object is the real executing assembly, and it is used three times to open fresh manifest streams. Calling it `assembly` is plain and accurate. The comment about reopening the stream because the first one has already been read to its end still applies unchanged.

The song-list step is where a misleading name is most likely to cause harm. The code assigns `nicoSong = modSong`, adds it to `mainSongs`, writes song_list_param.csv, sets Unlock_level to "999", adds it to `nicoSongs`, and writes the nico file. A separate name invites someone to think the two lists hold independent records and to reorder the write. I'm dropping the alias and using `modSong` directly, and rewording the comment to say the same object goes into both lists. The ordering constraint stays exactly as it is: the main list is written before Unlock_level changes. Cloning the object would remove that ordering dependency, but it changes semantics and is out of scope for a naming cleanup.

All of these are locals inside their methods, so nothing outside needs to change. The resource name string "IAVT_Info_Creator.M000_D1_CRV.txt" and the file paths stay as they are. Edge cases are unaffected: BPM 0 still produces Infinity seconds per beat and zero intervals, so the loop body never runs.

A test should pin the dummy MIDI output. At 120 BPM and 10 s it should contain 21 entries, the last at tick 9600 and 10.0 s. At BPM 0 it should contain only the initial tick-0 entry. For the song lists, the test should check that the main CSV row does not carry Unlock_level "999" while the nico CSV row does. That way any later reordering made because of the shared object gets caught. The three CRV files should also each be byte-identical to the embedded resource.